The in-game subscreen's fade code compares the quality setting against `LOW`, which the quality enum no longer defines. Other screens use their own names for the cheap setting. The fades should be skipped on a low-end device and played everywhere else, so that slow phones stay responsive.

Today both fade coroutines in UIIngameSubscreen read `obj.uiObject.color`. They run their stepped alpha loop, driven by `Time.realtimeSinceStartup`, only when `GameManager.GetGameQualitySetting()` is not `GameQualitySetting.LOW`. The enum now has only `Performance` and `Quality`, so `LOW` no longer resolves. Other screens name the cheap setting `POOR` or `Low`. `GetGameQualitySetting` returns `Performance` exactly when `UseLowEndAssets()` is true, which is the original-iPhone case. So `Performance` is the value that means "skip the animation".

I am replacing the comparison in both the fade-in and the fade-out checks with `Performance`. I am not adding another enum member to match the old name, because that would keep two words for one idea. NewsFeedState and RSSNewsFeed need the same rename. RSSNewsFeed also uses the renamed `deviceID.UI_TYPE_IPAD`. Any remaining uses of the old names elsewhere still need a look. A test should pin two things down. On a low-end screen the fades take the non-animated path. On a `Quality` device the alpha still steps through the loop.